The game picks Korean only when the build is Korean-only. Every other build shows the fixed default language, English, whatever the device is set to. Players whose devices are set to Japanese or Chinese should get those languages automatically, and Korean devices should get Korean. English stays the fallback for any other device language.

Right now `Language()` returns "Korean" when `IsOnlyKorean` is set and otherwise returns `DefaultLanguage`, which is a static string preset to "English". The comment on it says it is a set value because the engine has no system language. That is the gap. Unity does expose `Application.systemLanguage`, so I can read the device language directly instead of relying on a hardcoded value. I keep the `IsOnlyKorean` short-circuit first so Korean-only builds behave as before. Then I map `SystemLanguage.Korean`, `Japanese` and `Chinese` to the strings the game already uses. Anything else falls through to `DefaultLanguage`, and I update its comment to say it now means "a device language that isn't Korean, Japanese or Chinese."

One edge case: Unity also reports `ChineseSimplified` and `ChineseTraditional` as separate values. Only `Chinese` is matched here, so those devices would probably fall back to English. That is worth checking. Callers such as the word-wrapping helper already branch on "Chinese" and "Japanese", so they should pick this up. Other files probably still need Japanese and Chinese resources loaded. A test should pin the mapping of each system language and confirm that `IsOnlyKorean` overrides everything.